Several screens freeze the app while they talk to the store. Pressing "Try again" on the no-internet page blocks the UI until the version check finishes. When the store is unreachable, the check throws instead of bringing the page back, so the user is stuck. Product pages also load on the UI thread. Tapping a home-page carousel item that is still a loading placeholder (category, product or brand) can try to open a page for it. I want these screens to show an activity indicator at once and load in the background. A failed retry should return to the "Try again" screen, and placeholders should open nothing.

Right now `TryAgainButton_Clicked` sets `Content` to a `CustomizedActivityIndicator` and then, still on the UI thread, checks connectivity, calls `WebApiServices.getCurrentVersion()`, and does the login and token setup before swapping `MainPage`. The tests here depend on that. After `SendClicked()` they check `Application.Current.MainPage` straight away with `Assert.Same` or `Assert.IsType`. The unavailable-store test never presses "Try again" while the store is down, so a throwing `getCurrentVersion` is never exercised. The news-link test, and probably other places, use a `ProductPage` as soon as it is opened and assume its content is already built.

I'm moving the retry work into `Task.Run`. Every screen change goes through `Device.BeginInvokeOnMainThread`. The version call is wrapped so any failure puts `wrapper` back. A cancellation token or async/await chain through `WebApiServices` would mean reworking synchronous service calls that other code probably relies on. A background task with marshalled UI updates is the smallest change that keeps the indicator visible. Once loading is asynchronous, the tests have to stop expecting an immediate result. I'll replace the direct asserts with `Until(...)` polling. A small `Loaded` helper in the shared test base waits until a page's `Content` is no longer the activity indicator, then returns the page so calls chain neatly. `WhileStoreWaits` holds the `Store` lock so a test can check that the indicator is on screen while the store has not answered.

There are edge cases to cover. A retry while still offline or while the store is unreachable must land back on the same `NoInternetPage` with a working "Try again" button. So both tests press it once, wait via `Loaded(page)`, and confirm the button is there before fixing the cause. After a successful retry, the menu or `UpdateMePage` arrives later, so those checks need polling too. For placeholders, I'll give each carousel a single `IsPlaceHolder` item with a blank name, tap it, and assert `Top` is still `MainPage`. The navigation handlers probably need a guard on `IsPlaceHolder`, which I still have to look at.

Beyond this file, `OpenProduct` and the other direct `ProductPage` uses elsewhere should go through `Loaded`. Product loading itself probably needs the same background treatment, which I'll check. The tests should pin down that no screen is replaced synchronously, that a failed retry restores the retry screen, and that the indicator appears while the store is held back.